When the home delivery setting HSE_EstimatedTimesRoundingMinutes is set to 0, estimated delivery time rounding divides by zero and yields an invalid time. A value of 0 should mean "no rounding" and return the time unchanged, as an unset value already does.

The rounding method in Delivery reads HomeDeliverySetting?.HSE_EstimatedTimesRoundingMinutes. It returns the time untouched when that value is null. Otherwise it takes the time of day in minutes, divides by the rounding value, rounds, and multiplies back. The comment there already admits that a value of 0 divides by zero and gives NaN. That NaN then flows into building the result time, which probably throws or produces garbage. Zero is a natural thing for an admin to enter to mean "don't round," so I treat it exactly like null.

The smallest fix is to widen the existing early return to cover 0 with a pattern `is null or 0`. That keeps one exit for "no rounding" and avoids guarding the division separately. The NaN remark in the comment becomes stale once the guard exists, so I drop that sentence. Negative values are not addressed here. Tests should pin down that 0 returns the input unchanged, that null still does, and that 15 still rounds 14:38 to 14:45.